The grade master page, like the other master pages, names its delete and load-for-edit helpers as if they handled employees, though they work on grades. That misleads anyone reading or searching the code. The helpers should be named for the record they handle, so the grade page reads clearly and matches the naming the sibling master pages are moving to. Behaviour must not change.

In the grade page, `deleteEmployee` checks `clsProjectFunction.isEmployeeAssigned("Grade", ...)` and then removes the grade. `bindEmployeeDetailToEdit` selects from `tblGrade` by `GradeCode` to fill the form. The names look like a leftover from an employee page used as a template. The item-command handler calls both for "Del" and "Edt". I rename them after what they act on: grade delete and grade-detail bind. Company, category, department, division, holiday and the user privilege page get the same treatment, so the scheme is consistent. I leave `bindEmployeeDetailsToListView` alone for now. Renaming it touches many more call sites, and that can be its own pass.

Both methods are members of this page class, so only the two calls in the command handler have to follow. Still, a quick search for any other caller of the public bind method is worthwhile. I also drop the redundant `.ToString()` on a value that is already a string when storing it in `hfSelectedRecord`. There is no functional change, so the useful check is that the page builds and that Del and Edt still delete and load a grade as before.